A hero drawn at the pub does not count as met. After a single draw the player owns the new character, but the archive's Characters page does not include it in its "Characters met" total. Drawing a hero should count as meeting it, just as other ways of gaining heroes do. The server should record the hero as unlocked and already seen, since a pub draw has no encounter drama to play. Then, once the island reloads the player's data, the archive should show the right count. Without this the collection looks incomplete.

The archive's Characters page probably builds its "Characters met" total from the unlock records the server keeps in the player state. Each record carries an item_id, an item_category and a param_0. When a hero joins through a story, a record like this probably appears. A pub draw through game/GachaExec grants the hero, but as far as I can tell it writes no matching record, so the archive never learns about it. I still need to read the GachaExec handler to confirm that it only touches the roster.

I could make the archive count heroes in the roster instead. I would rather keep unlocks as the single source, because the archive, the island's encounter icons and the drama flow all seem to rely on them. So the server side of the gacha should add an unlock for each hero it hands out, using the hero category, which I read as 6. Its param_0 should be "0", which I take to mean the encounter drama is seen or not needed. That keeps the island from putting an encounter icon on a hero who arrived from the pub. I need to check that the existing encounter path actually reads "0" that way.

There are edge cases. A multi-draw should add one unlock per distinct new hero. Drawing a hero the player already has must not add a second record for the same item_id, so I need to check for an existing unlock before appending. The client probably does not refresh its copy of the unlocks right after the draw. The comment I am writing says the count shows once the island has the player's data again, from the map, so I will not change the client's refresh timing here.

The test plays a new save through the login dialogs, the pub's first premium button, the accept dialog and the hero-get direction. It then goes to the map and back, opens the archive from the menu tab and looks at the Characters page. It should check three things: GachaExec(gacha_id=1, count=1) returns 0, the page reads "Characters met: 3", and the server state holds exactly one unlock for item 1003 with item_category 6 and param_0 "0". The Single call also guards against duplicate records.